The device screen view models report errors with several different names for the same thing. The most severe disposition alone is written as FatalError, ERROR_FATAL or Fatal, depending on the file. This file should use the shared error disposition name that the rest of the module is moving to, so that the code builds against the current error-handling enums and the severity stays the same.

In this view model, two catch blocks pass ErrorDisposition.FatalError to ErrorHandler.HandleError. One is in the constructor, which logs and then rethrows wrapped in ExceptionMessageReThrow. The other is in GenerateDeviceScreenActions, which logs and swallows. Neighbouring view models use ERROR_FATAL and Fatal for the same most-severe case, and they are being moved to ErrorDisposition.Critical. Display types and messenger names are being unified at the same time. The enum members are probably being consolidated, so FatalError likely won't exist or won't be the canonical name anymore. I'll map it to Critical and leave every other argument alone, including EventLogAndLogger, the null context and the rethrow behaviour.

I'm not adding an alias or leaving the old name in place. A single severity name keeps the handler's switch logic from splitting across two spellings. Any other uses of FatalError, ERROR_FATAL or Fatal in files I haven't touched still need a search. A test should confirm that a constructor failure still throws the wrapped exception, and that both paths report with Critical severity to the event log and logger.